Several UI field and local names no longer describe what they hold, and that makes the dialog and menu code harder to follow. The dialog box's background image is named as if it belonged to the name tab, though it is the main bubble panel. A comment says "place" where it means the scene, and a few locals have cryptic names. The wanted outcome is names and comments that match what they refer to, with no change in behaviour.

In the dialog setup, the bubble panel is built by making a "Bubble" rect, filling it with BubbleFill and giving it the frame outline. Its Image is stored in a field called dlgTabBg. That name suggests it belongs to dlgTab, the speaker name tab, which is a separate GameObject. The speaker-switching code elsewhere sets this image's color to NarrationFill or BubbleFill while it toggles dlgTab on and off, so anyone reading that code could easily think the tab is being recoloured. I'm renaming the field to dlgBubbleBg so it matches the object it is attached to. I'll also fix the EventSystem comment to say "scene". I'm choosing a plain rename over restructuring the dialog fields into a group, because that would be a larger change with nothing gained in behaviour.

The field is readonly and is assigned only in the constructor, so the rename has to reach every use. The one I know of is the color assignment in the speaker-update code, and I'll search the project for any others. Alongside it I'm tidying similar names in the other UI files: the character button's local b becomes label, and in the skill tree root0 becomes startNode, fs becomes iconSize, and lock_ becomes lockIcon. Since nothing functional changes, the check is that it compiles and that narration still switches the bubble fill and hides the tab as before.